The CIP transport code for ActiveCNX carries a lot of noise that makes it harder to read and review. Packet type and status bytes are written as bare hex literals. Buffer size and the heartbeat timer period are hard-coded numbers even though named values exist for them. There are redundant conversions, casts, string.Concat/string.Format calls, a stray discard and a double semicolon. I want this tidied so that intent is readable and the magic numbers can't drift from their definitions, without changing anything on the wire.

The file builds and parses CIP packets by hand, and many of the bytes are hard-coded. The disconnect packet in the teardown path writes 0x03 as its type byte. The connect packet writes 0x01. The program-ready packet writes 0x0f as its type and 0x02 as its status byte. OnDataSent checks m_iCount against a literal 2048, while elsewhere the connection response already compares m_iMaxLength against BUFFER_SIZE to pick CONNECTRESPONSE_FLAG_SERIALSIZE_2048. Both places that create the heartbeat timer pass a literal 500 instead of HeartbeatInterval, which Timer_Tick already uses in its modulus check for repeating digitals. The literals duplicate knowledge that the code already names, so they can silently diverge from it.

I'll replace these with the named values: (byte)CIPPacketType.CIP_Disconnect, CIP_Connect, CIP_ProgramReady, ProgReadyStatus.CIP_PROGRAM_START, BUFFER_SIZE and HeartbeatInterval. Before committing, I need to confirm each enum member's numeric value matches the literal it replaces (0x03, 0x01, 0x0f, 0x02) and that BUFFER_SIZE really is 2048. The one substitution that could change behaviour is the timer. If HeartbeatInterval is not 500, the tick rate changes. That would also change how fast m_iTime advances, since each tick adds 250 to it. So I have to check the constant's value before treating that swap as neutral.

The rest is noise removal that keeps semantics. Convert.ToInt32 on a byte is pointless, because byte arithmetic already promotes to int. So the handle computation m_DataBuffer[3] * 256 + m_DataBuffer[4] gives the same result in every packet processor: connection response, disconnect, disconnect response, data, buffer threshold, buffer size request, authentication response, heartbeat request and response, and the extended-length Cresnet path. The string.Concat around a single literal in the heartbeat-timeout disconnect event goes. So does string.Format with no arguments in the disconnect-response trace; since that message has no braces, the text is identical. The inner (byte) casts inside the end-of-data ternaries are redundant because the outer cast already narrows. I'll also drop the double semicolon after the m_iTime increment and the lone `_ = m_DataBuffer[9];` discard. Indexing into the array is the only side effect there, and an earlier length check probably already covers it. Still, it's worth a quick look that nothing depended on a potential out-of-range throw at that point.

In the connection response builder, the ternary on response picks CNX_ACCEPTED when response equals CNX_ACCEPTED and (byte)response otherwise. Both branches produce the same byte, so assigning response directly is equivalent, assuming the parameter is already a byte. The assignment compiling without a cast will tell me that.

I'm deliberately not restructuring the packet builders into a shared helper or touching the logic around m_iHeartbeatTimeoutsCounter or connection state. This pass should be reviewable as cosmetic, and mixing in behavioural work would hide real changes among hundreds of mechanical ones. No other files need edits, as long as the enum types and constants are already accessible from this class.

For tests, the wire format is what to pin down. A disconnect packet must start with 0x03 and a connect packet with 0x01. The program-ready packet must be exactly 0x0f, 0x00, 0x01, 0x02. Handle parsing must yield bytes[3]*256 + bytes[4] for values at the boundaries, such as 0x00FF and 0xFF00. The connection response's sixth byte must echo whatever response code is passed, accepted or not. A check that the heartbeat timer's Interval equals HeartbeatInterval, together with the existing repeat-digital timing expectations, will catch a mismatch in that constant.